The scripts disagree about which game states exist. This input-rotation component checks `Playing`, `End` and `FreeStop`. Other scripts use `GamePlay`, `Gaming`, `N_IN_GAME`, `Lose`, `Ready`, `CameraOut` and `Pass` for what are really a few shared states. The project should use one vocabulary, matching the `KGameManager.GameStatusEnum` set of `Game`, `GameLose`, `GameWin`, `Transition` and `MainUI`.

For this component, the behaviour itself should not change:
- drag input rotates the body only during gameplay;
- the body resets after a loss or a transition;
- the catch-up ramp restarts when gameplay begins.

The code and its comments should name the states consistently.

This component reacts to status in three places. `DragHandler` takes input only when `CurrStatus` is `Playing` and pointer 0 is present. It still processes `inputEnd` in any status, so a drag that ends after the status changes restores the angular drag. `GameStatusChangeHandler` zeroes `_Rig2d.rotation` and `angularVelocity` on `End` and `FreeStop`, and stamps `_inputTS` on `Playing`. The physics update leads the level's `baseR2D` only while `Playing`, scaling the difference up from 0 to 1 over the first second after `_inputTS`. The problem is that these names do not match the statuses the rest of the project now uses. Other scripts are moving to `Game`, `GameLose`, `GameWin`, `Transition` and `MainUI`, so this file has to follow or it will probably stop compiling.

I map `Playing` to `Game`, `End` to `GameLose` and `FreeStop` to `Transition`. This keeps the set of statuses that reset the body the same. Another approach would be to keep the old names as aliases in the enum. That keeps many overlapping names alive, and the point here is to settle on one vocabulary, so a direct rename is cleaner. I also update the comments that name the statuses ("Checked even outside Game", "reset at GameLose and Transition", "after input or Game starts") so they stay accurate.

One edge case needs a look. Elsewhere both `Lose` and `CameraOut` become `GameLose`, and the camera now follows during `GameLose`. So the reset here fires at the moment of an enemy collision, which probably matches when `End` used to fire. I should confirm that nothing else depended on `End` being a separate, later step.

A test should pin down four things:
- a change to `GameLose` or `Transition` zeroes rotation and angular velocity;
- a change to `Game` resets `_inputTS`, so the lead ramps up from zero;
- drag input is ignored outside `Game`;
- an input end outside `Game` still clears `_inputFlag`.